The injection-readiness check accepts a GC whose readiness is Idle (or Error) as ready. An idle GC is not necessarily ready to inject. The check should accept Ready (still alongside Error), so injections only start when the GC actually reports ready.

Right now IsDeviceReadyForInjection works out bGCReadiness from m_status.Readiness. It clears bGCReadiness and bReady unless the readiness is Idle or Error. That mixes up idle with ready. The readiness value has a separate Ready state, and that is the one that means the GC can take an injection. So the condition should compare against Readiness.Ready and keep Error as the other accepted value. The comment above the check and the "Is GC reporting …" comment near the NotReady reporting both need to say "ready" instead of "idle", so the two stay in line. I am not adding states beyond Ready and Error, because the intent is only to swap the wrong enum member.

The busy check in the related command-rejection code gets the same clean-up. There the run-state comparisons move from Standby to Idle, to match the way TestRequestOK tests them. Any other callers that read Readiness probably deserve a look too.

A test should pin down that Readiness.Ready and Readiness.Error both leave bGCReadiness true. Readiness.Idle should now lead to NotReady, with the "not ready" trace.